When an item from a loaded collection is given a parent that was loaded on its own, for example by setting `orders[0].CustomersItem` to a separately selected customer, the rest of that collection stops working properly. The other items can no longer reliably find their own parents, such as their customer or employee, and changes to them may not be saved. Setting one item's parent should leave every other item in the collection fully usable: their lookups still resolve, and `Save` writes both the new parent and any edits to the other items.

Today this method makes the item's row a row of the target DataSet, then repoints only that item's `DataRow` and sets the collection's `DataSet` to the target. The other items in the collection still hold rows in the old DataSet, but their collection now claims a different DataSet. Their parent and child lookups, and probably the collection's save, go through the collection's DataSet and table, so they look in a DataSet that does not hold their rows. The collection's `BaseTable` is also never changed, so it still names the old table.

The fix is to move the collection's other rows along by the same rule. I will move the added-versus-loaded logic into a private helper that takes a row and a target table and returns the merged row. The public method will call it for the item first, then for every other item whose `DataRow` is not null and whose table belongs to the old DataSet. Rows from some other DataSet are left alone. Merging the whole old DataSet into the target would not work: it would bring in unrelated rows and still leave each item pointing at a stale `DataRow`. Each item has to be repointed anyway. Finally I set both `DataSet` and `BaseTable` on the collection. An added row still gets the target table's next local key, and a loaded row still replaces the row with the same primary key or is imported with its state. The doc comment needs a sentence about the other rows moving.

A test should load all orders, select a customer on its own, and assign it to `orders[0]`. It should then check that `orders[1]` still resolves its customer and employee, and that after editing `orders[1]` and calling `Save`, both the new CustomerID and the edited Freight reach the database.